In MenuUnionSelectItem, the StoryChara argument to InitUnionMove and StandChara is called `_keySprite`. That makes it look like a key-visual sprite when it is really a story character object. The parameter should carry a name that matches its type and role, so readers aren't misled. This is part of a wider cleanup of misleading or misspelled names, and behaviour must stay exactly the same.

InitUnionMove( uint _armyID, StoryChara _keySprite, System.Action _callback, Data_SupporterUnionMove data ) stores the callback, shows the event display, and then passes the character to StandChara. StandChara reparents it under m_CharaRoot, keeping world position, and calls Show with m_Face, m_EverOrSecretCharaPos and m_Form. Nothing in either method treats the object as a sprite. The name `_keySprite` seems to come from the key-visual wording in the XML doc, and it suggests the wrong type. I'm renaming it `_storyChara` in both signatures, in each use, and in the param tag.

A rename of a C# parameter changes nothing for positional callers. Callers using a named argument `_keySprite:` would break, so I should search the project for that. The param description still says キービジュアル画像, which is a bit inconsistent, but I'm leaving the text alone for this pass. No new test is needed. Compiling and checking that the union move screen still places the character the same way is enough.